When several visitors load the stats counter script at the same moment, the requests can interfere, because every data access goes through one shared static database connection. Simultaneous page loads should each return a correct counter script, and a test should cover that.

DataHelper keeps a single static SqlConnection that every data class shares. Concurrent requests to stat.aspx therefore use the same SqlConnection object at once. That object is not built for parallel use, so simultaneous visitors can get errors or broken output. The assembly comment in the tests even cites this shared connection as the reason tests run serially. Marking _conn [ThreadStatic] gives each thread its own connection and keeps DataHelper's shape, so callers need no change. Opening a fresh connection for every call is the alternative, but it would touch every caller. I still need to check that the lazy creation in DataHelper handles a null field on each new thread.

The serial-test comment must now give the real reason, which is that the tests share one database's rows. In the stat test, I'll fire ten parallel GetStringAsync requests with style=t2 and assert that each script contains "总访问量：[104]". The bad-id check stays last.